The axis station tables built in AchsManager name their coordinate columns "Rechts" and "Hoch". These names don't match the naming that other code using these tables probably expects, which is "RechtsWert" and "Hochwert". Because of this, lookups or bindings by column name can fail or come up empty. Both places that build the station table should use the same expected names. The file also carries a number of using directives it no longer needs, including several garvotor_* namespaces and DevExpress.XtraVerticalGrid.ViewInfo. These should go so the file builds cleanly without them.

Right now AchsManager builds the axis station table in two places. The first adds Parameter, Abwicklung and Winkel, then "Rechts" and "Hoch", then Neigung, Höhe and Typ. The second builds the same table but keeps a DataColumn reference for each column, such as rechtsStationColumn and höheStationColumn. The easting and northing columns are called "Rechts" and "Hoch" in both places. Any code that reads rows by name, or binds a grid column by field name, has to use exactly those strings.

The problem is that these names don't match the vocabulary the consumers probably use. The surveying terms are Rechtswert and Hochwert, so I'm renaming the two columns to "RechtsWert" and "Hochwert". I'm renaming them at the source rather than adding alias columns or mapping names at each consumer. Keeping both names would duplicate the data and leave it unclear which one is the real column. The two builders must stay identical, or the same table would have different shapes depending on which path created it. Note that the capitalisation is not symmetric ("RechtsWert" against "Hochwert"). DataColumnCollection lookups ignore case when a name is unique, but grid field names may not be as forgiving. I'll use exactly these strings and still need to check every reader for the old names.

The rename only helps if nothing else still asks for "Rechts" or "Hoch". Code that works through the local DataColumn variables is unaffected. Any string-based access, such as row["Hoch"], grid column FieldName settings or saved layouts, still needs a search through the project. At the same time I'm removing the unused using directives: DevExpress.XtraVerticalGrid.ViewInfo and the garvotor_* namespaces (lizenz_eingabe, DBWriteFacilities, DBTools, modulesCalc, interfaces, logicInterfaces, flowInterface, nodeDataInterfaces, standardEntries). If a type from any of these turns out to still be used, the build will show it, and I'll qualify the name or restore the directive.

A test should build the station table through both paths and check that the column names come out in the same order: Parameter, Abwicklung, Winkel, RechtsWert, Hochwert, Neigung, Höhe, Typ. It should also check that neither table still contains "Rechts" or "Hoch", and that a value written to "RechtsWert" can be read back by that name.